The GET endpoints api/Air/Availability and api/Air/LowFarePricePoint read their search enquiry from the request body. Many clients and proxies drop or refuse a body on GET. Callers should be able to pass the enquiry fields in the query string instead.

Both actions are marked [HttpGet] and take a complex LocalAPIRequest parameter without any binding attribute. Web API reads such a complex parameter from the body, so a caller has to attach JSON content to a GET request. That only works with clients that send a body on GET. LowFarePricePoint already reads UID from the query string, which makes the mix of sources odd. Marking the enquiry parameter [FromUri] lets Web API build it from query-string pairs. I'm choosing this over turning the routes into POST because it keeps the verb and the URLs callers already use. Lists such as CarrierCodes then bind from a repeated key, one pair per item.

The tests that currently send JSON bodies on these GETs have to build query strings instead. A small helper can flatten an object into pairs, skipping null values. The tests should pin down that a round-trip Availability search and a LowFarePricePoint call with UID plus enquiry fields still give the same segments and stored rows.